The designer's controller is hard to read and maintain. Many locals have meaningless names: g, ak and amf for dialogs, x, cHard and bHard for per-difficulty limits, fPath and fs in the archive size check, and ooo in the merge path. Two public methods are misleadingly named. The "New AI Design" handler is called EditAiName even though it also resets every unit. GetSelectedCount actually returns the number of unit files. I want clear names throughout and the small redundancies tidied up. The AI files written, the dialogs and the loading progress must behave exactly as they do now.

The controller works, but reading it is slow. In WritePriorityItems the three plan loops use previewUnit/x, acUnit/cHard and moUnit/bHard. None of these names says which difficulty they belong to, and cHard is the Medium limit. ValidateSize keeps a size figure in fPath and an acceptance flag in fs. MergeAiFile tests a local called ooo. The dialog variables g, ak and amf make three nearly identical methods look unrelated.

The public names are the bigger problem. EditAiName shows DesignNameDialog and, on OK, sets the name and also calls ResetUnits. That makes it the "New AI Design" action, not a rename. SetAiName is the actual rename. I'll call the first one NewAiDesign so the pair stops looking like duplicates. GetSelectedCount only returns Model.CountUnitFiles(), and nothing is "selected", so GetUnitCount fits better. Both methods are public, so every caller has to change with them. That means the File menu wiring that passes controller.EditAiName as a handler, the status label text built from GetSelectedCount, and the test that calls EditAiName. I'll search the project for any other callers before renaming.

I'm keeping this a pure rename and tidy-up, with no logic changes. In the plan loops I'll use easyUnit/easyLimit, mediumUnit/mediumLimit and hardUnit/hardLimit. I'm keeping the three separate loops rather than folding them into one helper that takes a factor. A helper would be a bigger structural change and would make the output order harder to check against what users already load. The cast to int stays exactly where it is, so 0.5 × 7 still writes 3 and 0.75 × 7 still writes 5. The Limit > 0 guard is untouched.

Some cleanups collapse expressions, and each has to give the same value. The temporaries a and b in the loading path become unitCount, and SetMaximum receives unitCount + 1. That is still one step per unit plus the DataLoaded step. The play-test path concatenation "\\" + "AI" + "\\aidesigner2.txt" becomes the single literal "\\AI\\aidesigner2.txt", and the directory becomes "\\AI". Both strings are the same as before. The doubled parentheses around the splash status text go. SetTaDir returns Model.PromptGameDirectory() directly. The trailing file = null after the close runs just before the method returns, and file is probably a local, so the assignment does nothing. I'll confirm it isn't a field before dropping it.

In ValidateSize I'll rename fPath to sizeInMb and fs to isAccepted. The arithmetic stays unchanged: integer division by 1024, then scaling by 0.001, with the < 75 comparison. The warning message still interpolates the same value. In MergeAiFile, ooo becomes hasConflicts. Its value and the branch it guards stay the same, so the merge dialog is still always shown. Whether that flag should be computed is a separate question that I'm not taking on here.

For tests, the existing one should call NewAiDesign and still assert that the name becomes "Tank Rush AI" and every unit ends with zero weight plus limit. That pins the reset behaviour the new name promises. It's also worth pinning the play-test output for a unit with limit 7 across Easy, Medium and Hard (3, 5, 7), and checking that a unit with limit 0 produces no line, so the renamed loops are proven byte-for-byte unchanged. A compile across the project will catch any remaining caller of the old method names.